When saving a sale order, the order's material lines are written before the order number is confirmed to be free. If adding a new order fails because the number is already used in 销售订单 or 销售记录, or an edit is rejected by its own check, the materials have already been saved against an order that never gets written. This leaves orphaned or wrong material rows. Materials should only be saved once the order has passed its checks and is about to be written. Separately, the default 日期 set when the form loads should be set reliably as a date, not as text.

In the save handler, SaveMaterial is called right after the first check, which focuses OrderID and exits, and before the IsAddRecord branch. Inside that branch, the add path looks up whether the order number already appears in either 销售订单 or 销售记录. If it does, it focuses OrderID and exits. The edit path also has a guard that can exit before the update. Because SaveMaterial has already run by then, the material rows get persisted even when the order itself is refused. That is the cause of the stray data.

I'll move SaveMaterial so it runs inside each branch, after that branch's duplicate or validity check and just before the insert or update statement. I could keep one call and restructure the checks so they all come first. But the two branches have different guards: the edit one compares against KeyString so the order can keep its own number. Putting one call after each guard keeps the logic local and avoids reshuffling the conditions. One edge case remains. If the insert or update itself then fails, materials are still saved. Fixing that needs transactional handling, which is out of scope here. Whether SaveMaterial keys its rows on OrderID.Text or KeyString also needs a look when 单号 is renamed in edit mode.

In the load routine, DTHappen.Text is assigned the string "1990-01-01". Setting Text on a date picker depends on culture parsing. I'll assign Value the date literal #1/1/1990# instead, which is culture-independent.

A test should pin these down. Adding with an existing number must leave no new material rows. Editing that is rejected must not change materials. A successful add or edit must still save them. After loading, DTHappen must hold 1 January 1990 under a non-ISO culture.